The employee configuration form and the payroll capture form use control and handler names that do not say what the controls do. The "Activar" button for perceptions is called btnGuardarPercepcion, although it activates and does not save. The deductions "Activar" button is just button2. The "Calle" label is label2345, and the payment-method text box's handler uses a tb prefix that does not match the control. Anyone reading the code or writing UI tests that look controls up by name has to guess. Names should match what each control does, with no change in behaviour or layout.

Right now the form declares and builds btnGuardarPercepcion, button2 and label2345, and it wires txtMetodoPago.TextChanged to a method named tbMetodoPago_TextChanged. The perception button shows "Activar" with activar_icon, and its click handler, btnGuardarPercepcion_Click, opens a CatalogoPercepciones dialog on dgvPercepciones. So "Guardar" is simply wrong. button2 is the matching "Activar" button for deductions and opens CatalogoDeducciones through button2_Click. Its partner button, btnDesactivarDeduccion, already has a descriptive name, so the inconsistency stands out.

Nothing is broken at runtime. The cost is in reading the code and in tests. The UI tests find controls by their Name string: the theory for activating, deactivating and adding "other" concepts passes "btnGuardarPercepcion" and "button2" as the activate buttons. Those strings repeat the misleading names and tie the test to them. I want the field name, the Name property and the click handler to agree for each control, so they read as a matched set with btDesactivarPercepcion and btnDesactivarDeduccion.

So I rename btnGuardarPercepcion to btnActivarPercepcion and button2 to btnActivarDeduccion, along with their Name strings and their Click wiring. I rename label2345 to lblCalle, since it is the caption beside tbCalle. I point the txtMetodoPago TextChanged hookup at txtMetodoPago_TextChanged. Location, Size, TabIndex, Text, image and alignment all stay exactly as they are. I considered changing only the field names and leaving the Name strings alone. That would let the tests keep passing untouched, but it would leave two identities per control, and tests would keep using the misleading ones. Keeping field and Name in step is the designer's normal convention. While I am in FillDepartamentosParaDdl, I also fold the single-use DataTable local into the foreach over DepartamentoController.GetDepartamentos().Rows. It still clears cmbDepartamento and adds column 1 of each row.

Several other places must move in the same step. In the code-behind, the handlers become btnActivarPercepcion_Click and btnActivarDeduccion_Click. I also tidy the dialog locals there, and rename vacio to completo in the department and puesto update routines. The old name said the opposite of what the flag means: it starts true and turns false when a row is incomplete. The method that txtMetodoPago's hookup calls must end up named txtMetodoPago_TextChanged, and I still need to find where that handler lives. In the payroll form I fix bnt_CapturarNomina to btn_CapturarNomina and rename the header select-all checkbox to chkSeleccionarTodos, including its CheckedChanged handler.

The compiler will catch any stale field or method reference. It will not catch string lookups, though. Any Controls.Find call or test that uses the old Name strings fails only at runtime, so I need to search the project for "btnGuardarPercepcion", "button2" and "label2345" as literals. If a resource file or a toolTipAyuda.SetToolTip call refers to these controls, that probably needs a look too, because a key built from the old name would silently stop applying.

For tests, the concept-activation theory should use "btnActivarPercepcion" and "btnActivarDeduccion" in its InlineData. Those cases should still show what they did before. Activating adds the concept column to EMPLEADOS with its code as a comment. Deactivating takes the column away and keeps the block width. An "other" concept needs a description and gets the fixed code ("016" for perceptions, "004" for deductions). If that theory passes with the new names, it shows the lookups and the click wiring still reach the same dialogs.